When the main menu fails to load, for example because the server is unreachable, the screen just stays empty. There is no error shown and no way to try again. Users need to see that loading failed and be able to retry, and a test needs a way to wait until the load has finished.

Right now the MainMenuVM constructor calls GetMainMenu, which is async void. It awaits ApiController.Instance.GetMainMenu(), maps the items into MainMenuCellVM instances, or leaves the array null when the API returns null, and then raises DidUpdate. Nothing tells the view whether the load succeeded, so a null result looks the same as a menu that has not arrived yet. Because the method is async void, nobody can await it. A retry action can't wait for it to finish, and neither can a test that stops the server and reloads.

I'll make it an awaitable Task and give it a clearer name, LoadApplicationMenu. The constructor discards the task with `_ =`. After the mapping, I'll set ViewState to ViewStateError when items is null and to ViewStateLoaded otherwise, before DidUpdate fires. The view then probably shows the "Couldn't Load Application Menu. Try Again?" button, and its retry calls the same method. The navigation view model needs the same treatment. The test should stop the server, await LoadApplicationMenu, check that there are no rows and that the retry button is present, then restart the server, tap retry, and see both rows come back with the button gone.